When an automatic protocol connection is cancelled while the service is waiting for the VPN to reach a target state, the wait currently throws a cancellation exception out of ConnectAutoAsync. Cancelling should instead end the wait quietly and early, so callers don't need to handle an exception.

The wait helper polls `_vpnService.CurrentState` until it matches `targetState`, the deadline derived from `timeoutMs` passes, or the token is cancelled. Each iteration awaits `Task.Delay(100, token)`. The loop condition already checks `token.IsCancellationRequested`, but cancellation almost always lands during the delay. `Task.Delay` then throws `OperationCanceledException`, and the existing comment says so plainly: it leaves ConnectAutoAsync. That makes cancellation an exceptional path instead of a normal early exit, which is inconsistent with how the deadline case ends.

I'll catch `OperationCanceledException` around the delay and simply return. That matches the silent exit the loop condition would give if cancellation were noticed between polls. I'm not dropping the token from the delay, because then cancellation would lag by up to 100 ms. Callers of this helper probably inspect `CurrentState` afterwards or check the token themselves. That still needs a look, so a cancelled wait isn't mistaken for success or a timeout. A test should cancel mid-wait and assert the helper completes without throwing, promptly.